The tax calculator code refers to the same enumeration values under several different names. The payment mode "monthly" appears as Mtl in one place and Monatlich in another. "Yearly" appears as Jaehrlich or Jahresbetrag. March, marginal employment (the mini-job), joint assessment and similar values have the same problem. The shared enumerations are being reduced to one canonical member per value, and this file has to follow. Until it does it uses names that are going away. Behaviour must not change: defaults, the mini-job check and the gross-income sums should give exactly the results they give today.

This file fills in default tax settings by setting the tax year to BT_Steuergroessen.DefaultSteuerJahr and the month to BT_ST_Monat.Maerz. It also decides whether a person is marginally employed. A stored BT_ST_Arbeitsrecht.GeringfuegigBeschaeftigt wins outright. Otherwise the check compares a monthly gross against GeringfuegigBeschaeftigtGrenze. That gross comes from the net history entry for BT_ST_Zahlungsweise.Mtl, or failing that from SummeBruttoeinkommen. SummeBruttoeinkommen itself only sums for Mtl or Jaehrlich and returns zero for any other payment mode. GetEinkommenBruttoMonat is a thin wrapper that passes Mtl.

The underlying problem is that the enumerations carry more than one name per meaning. Sister code in the calculator asks for the yearly sum with BT_ST_Zahlungsweise.Jahresbetrag and sets the monthly view with Monatlich. This file uses Jaehrlich and Mtl for the same purpose. With one canonical member per value, the monthly mode becomes Monatlich_8 and the yearly mode becomes Jaehrlich_1. March becomes Maerz_03 and the marginal-employment value becomes MiniJob. Every reference here has to move to those names or the file stops compiling once the aliases are gone.

I could keep the old names as obsolete aliases for a while. I prefer switching every use now. Aliases are exactly what let Jahresbetrag and Jaehrlich coexist in the first place, and leaving them would invite the next divergence. The edits are mechanical, so I keep them strictly one-for-one and change no comparison, bound or control flow. The `<=` against grenze stays as it is, so a gross equal to the limit still counts as marginal employment. So does the preference for the history entry over the summed income.

The guard in SummeBruttoeinkommen needs the most care. It now accepts exactly Monatlich_8 and Jaehrlich_1. If any caller elsewhere still passed a differently named member that was meant as yearly or monthly, that caller would quietly get zero instead of a compile error. This matters if such a name survives as a separate member rather than disappearing. I need to search every caller of SummeBruttoeinkommen and GetVerlaufseintrag for the payment mode they pass.

Two other points still need a look. First, whether the numeric values behind these enum members are persisted or mapped anywhere. SteuerMonat and Arbeitsrecht are probably stored on the person, so the canonical members have to keep the old underlying values or existing data would read back wrong. Second, other files in the calculator need the same treatment. That covers the assessment-type check that doubles caps for joint assessment, the pension insurance kind, the calculation unit for the additional health contribution and the product attribute for the basic pension. Those are being renamed alongside this file.

Tests should pin down the unchanged behaviour. A person without tax settings, or with a year older than the default, ends up with the default year and March. A stored mini-job flag returns true regardless of income. A monthly gross exactly at the limit returns true and one just above returns false. SummeBruttoeinkommen returns zero for a null person and for any mode other than monthly or yearly, and non-zero sums for both of those. GetEinkommenBruttoMonat equals the monthly sum. Setting the mini-job flag writes MiniJob, and clearing it writes null.